The Reporter form cannot be built or run under Mono. Its designer code sets ViewBorderColor on the Tab_System and Tab_Preferences property grids, and Mono's PropertyGrid has no such property. The form should work on Mono and keep the grey border where .NET supports it.

The designer-generated InitializeComponent sets ViewBorderColor to Color.FromArgb(122, 122, 122) directly on both property grids, Tab_System and Tab_Preferences. That assignment is bound at compile time, so against Mono's System.Windows.Forms the build fails, or a binary built on .NET fails to load on Mono, because the member is missing. Dropping the line would lose the border colour on .NET. Wrapping it in #if would need a separate Mono build.

I'll find the property at runtime with typeof(PropertyGrid).GetProperty("ViewBorderColor"). With the null-conditional call, SetValue runs only when the property exists. One binary then works on both runtimes, and a trailing comment explains why. The designer may regenerate these lines, so the edit could need redoing later. Other direct uses of ViewBorderColor in the project probably need the same treatment and still need a look. A check should confirm the colour still applies on .NET and that the form opens without an exception on Mono.